When a stored-value card payment is split across labour, parts and other fees on a maintenance bill, the other-fees share can exceed what is actually left of the payment. It can also draw again on usage balances that parts have already consumed, so the same balance gets spent twice. Separately, usage balances are totalled for whatever card number is typed in the form, not the card the usage list was loaded for. The split should never exceed the payment, never double-spend a balance, and always refer to one card.

Today the other-fees pass runs when there is payment left (tmpczkFkJe > 0) and czFee still exceeds the labour and parts allocations. It then sets tmpczkFkJe_qt to the bill's FlFy + GlFy + QtFy outright. If those fees are larger than the remaining payment, the allocation overshoots what the customer paid. I'll take the smaller of that fee sum and tmpczkFkJe. The comment already says these entries are never subtracted from tmpczkFkJe, so capping at the remaining value is the only bound available. I'm not also subtracting the amount, because that would change the accounting contract the comment describes.

The second issue is in the list handed to GetIntegralUse_wxcl. Only IntegralInfo_wx, the labour allocations, goes in, so the parts allocations in clList are invisible to it. The comment's own reasoning about double spending applies equally to parts. Passing IntegralInfo_wx concatenated with clList as a new list fixes that, and making a new list also stops IntegralInfo_qt from aliasing the labour list. I should still check that GetIntegralUse_wxcl subtracts per usage type across all entries it receives rather than assuming labour-only entries, and that clList is never null when this pass runs.

Third, when the balances are summed per usage, the query uses txtVipNo.Text, while the usage list was read for CheckVipNo. If the user edits the field, the balances belong to a different card. Using CheckVipNo keeps the two consistent.

Tests should pin down a case where other fees exceed the remaining payment and the allocation equals the remainder. Another case should have parts and other fees drawing on the same usage balance, with the combined draw never exceeding it. A third should change the card field after loading and confirm the balances still match CheckVipNo.